When previewing a document's content, users can't choose to see it as a PDF, either plain or with its annotations drawn in. Annotations such as highlights are probably only visible inside the editor, so they can't be checked in an ordinary PDF viewer. The preview menu should offer two entries, "MenuItem.PreviewFilePDF" and "MenuItem.PreviewFileAnnotatedPDF". Each should open the document as a PDF in the system viewer, the second with annotations burned into the pages. Image files such as PNGs should work too. The opened file should be read-only.

The test class already builds documents with `NewDoc`, sets annotations under `Store.Sync`, and reads menus through `IToolboxItem.Menus` on the UI thread. I still need to check what the "MenuItem.PreviewFile" entry offers today. I assume it opens the stored file as it is, so an annotated image or PDF reaches the viewer without its highlights. I want that entry to get sub-entries for a plain PDF and an annotated PDF. The annotated one should depend on whether the content reports an annotated PDF (`AnnotatedPDFExists`), so the test sets that flag.

Both entries should go through one path: a `LoadPDF(bool annotated)` step on `TorviviaContent` produces a local PDF file and returns its path, and a thin `ViewPDF` passes that path to `FileOpener.ViewFile`. Keeping the loading separate from the shell call matters because a test can't sensibly launch an external viewer. I'll reach `LoadPDF` by reflection and invoke it for both flag values on the UI thread. The file is marked read-only so that edits made in the viewer aren't mistaken for changes to the stored document.

The test has to pin down three things. The returned path is read-only. The bytes start with `%PDF`. The page content shows the annotation only in the annotated variant. A PNG source has to be turned into a PDF page, and I expect that page to be embedded as a JPEG stream. So I find `/DCTDecode`, skip to the following `stream\n`, and decode the rest as a bitmap. A white page with a red highlight at relative position 50/50, sized 40/40, should leave the centre pixel red only when annotations are included. JPEG is lossy, so I compare R − G against a margin of 50 rather than exact colours.